The tutorial mission that walks the player into a car and drives it to a target zone calls the player's vehicle control through methods with unreadable names. Nobody can tell from this file what they do: one turns driving control on and off, one puts the player in the tutorial car, and one reports the car the player is in. Other callers such as the garage, the vehicle shop, the first tutorial part and the offer checks are moving to one set of clear names. This mission should use that same API, and the tutorial flow must behave exactly as it does now.

This mission uses three vehicle-control calls. At setup it switches driving control off with a false argument, and the comment says OnDestroy switches it back on with true. OnDestroy does that inside the PlayerController.Can guard, because the controller may already be gone during teardown. After it subscribes to InVeh and OutVeh, the mission seats the player in m_VehicleInfo. In the car-target-zone handler it returns early unless the player's current vehicle is m_VehicleInfo, so entering in any other car leaves the zone subscribed. None of these names says what the call does. The other callers are also being moved to one vocabulary: SetControlActive, SitInVehicle, GetVehicle and IsInVehicle.

I am pointing each call site at those names directly. I am not adding local wrappers or keeping the old names as aliases on the vehicle control class. Aliases would leave two names for one operation, and the point of this work is that every caller reads the same way. The arguments, the order of calls and the guards stay exactly as they are. I subscribe to InVeh and OutVeh before SitInVehicle so the entry event is not missed. OnDestroy keeps its Can check. The comparison against m_VehicleInfo keeps its Object cast, so destroyed-object equality still follows Unity's rules.

I still need to confirm that SetControlActive, SitInVehicle and GetVehicle are probably the same operations the old names performed, with no change in side effects. Any remaining callers of the old names elsewhere in the project need a search.

A test should check four things. Driving control is off once the mission starts and back on after it is destroyed. The player ends up in the tutorial car with InVeh firing. Reaching the zone in the tutorial car finishes the step and unsubscribes the handler. Reaching it in any other vehicle leaves the zone subscribed.